The Wildcat REST request callback is incomplete and does not build against the rest of the module. A failed request leaves no HTTP status or mapped REST error behind, and the callback never gets a request id or joins the callback registry, even though its cleanup removes it from the registry and frees that id. Nothing marks it finished after sending. It also calls its native helpers through a module class the project no longer uses. Callers need failures reported and the callback's lifetime handled consistently.

Today the callback's cleanup does half of a lifecycle. When the registry pointer is set it unregisters the callback, then deletes the request id with a size of 24 and nulls the pointer. Nothing in the class allocates that id or registers the callback, so cleanup undoes work that never happened. The failure path is not overridden either. m_restError changes only through SetErrorInternal, and m_httpStatusCode is never filled from a failed request. The native helpers are called through NativeModule, but the surrounding code calls the same registry and allocation helpers through Module1, so I am moving every call to Module1 and dropping the Onyx using, which nothing here seems to need.

I am adding a private setup step that allocates the id with Module1.@new(24u). That size has to match the 24 passed to delete and the 24-byte CmjWildcatId layout. The step registers the callback only when s_pCallbackRegistry is non-null, which mirrors the check in cleanup. I still need to find which constructor calls it. If the registry is null at setup but set by cleanup time, cleanup unregisters something that was never registered, so the registry has to tolerate that. The failure override stores errorInfo.StatusCode and maps it through GetError. It ignores willRetry on purpose, so each attempt overwrites the last and the final failure is what sticks. A small protected hook sets m_isFinished once a send completes.

Tests should check that the id is allocated and registered on setup and removed on cleanup, with the pointer null afterward. They should also check that a failure stores both the status code and the mapped error, and that the finished flag flips after sending.